Moving platforms misbehave. With a finite loop count they do not start the next lap correctly, and a reactivated platform can start off backwards. Their timing also drifts at stops and waypoints. Platforms should complete their set laps, stop where expected, and always restart forward.

When the platform reaches a point or wakes from a pause, it carries time over as threshold minus currentTime. That gives the wrong overshoot, usually negative, so every stop adds drift. The carry-over should be currentTime minus pointParams[index] (or timeToIndex). In the end-of-path branches, the finite-loop case returns once the count is used up. When laps remain, though, it falls through without resetting index for one-way paths or flipping direction for two-way ones. Only the unlimited-loop else branch does that today. So I do the same reset or flip in the finite case when it does not return. On activation, index and currentTime are reset but direction is not. A platform deactivated partway through a return trip would start backwards, so I reset direction to true there too.

A test should check three things. A one-way, two-lap, three-point platform ends inactive at the last point's x. A two-way, two-lap platform ends inactive. A deactivated and reactivated platform is part way toward the second point shortly after restarting.